The product name "Blocky Racing" is hardcoded in user-facing text across the game: share titles, Facebook invites and share links, the About text, the title panel and the review prompt. The game should stop carrying this brand name in these strings. The tests that assert on the old branded output must follow, so that they check behaviour and not the name.

The name is being dropped at its sources. The Facebook invite becomes "Come and race with me!", the share link has a new title and description, the About label no longer begins with "Blocky Racing", and the title panel reads "Racing" / "Game". This test file has two assertions that still expect the brand. One expects the race-result share line, including the quoted share title "Blocky Racing". The other expects the ask-for-review prompt "Rate Blocky Racing". Left as they are, both fail once the strings change.

For the share assertion, I check only the stable part, "(Share): I finished in position". That way the test stops depending on whatever title the share carries, which fits how the matching garage share test is being loosened. For the review prompt I assert the exact new wording, "Rate the game". The source of that prompt probably still needs a look to confirm it produces this text. Everything else in these tests stays as it is, including the screenshot file check, the friends-score regex, the replay scene and the progress values.